An ability button in the UI can throw when an ability state-change event arrives before any ability is assigned to the button. It can also end up clickable when its slot holds no actual ability. The button should ignore these events until it is bound, and be interactable only when there is a real ability behind it.

Right now onabilitystateChanged calls AbilityManager.Instance.IsAbilityBlocked(ability) before it checks whether the stored ability field is set. That means a button that is not yet bound, or has been cleared, still passes null into the manager and goes on to touch state. The later guard, ability != null && _ability.Id == ability.Id, comes too late to help. I want an early return when ability is null, placed before the blocked query. The later null check then becomes redundant, but I'll leave it in place.

The other problem is the branch that clears the timer and hides DisabledImage and Timer. It unconditionally sets Button.Button.interactable to true. If the config exists but its inner ability.Ability is null, the button becomes clickable with nothing to trigger. I'll tie interactable to ability.Ability != null instead. A test should send a state event to an unbound button and expect no exception. It should also check that a config with a null inner Ability stays non-interactable after the state resets.